When a check is split between cash and a card, and the card is swiped on the payment screen after an earlier card was declined, any tip typed on that screen for the card does not reliably end up on the check. The card portion should keep its own amount, carry the entered tip as a separate tip-card entry under it, and still settle correctly at the gateway afterward. Today only the card total is checked, so a lost tip or a broken capture after a decline-then-retry would go unnoticed. That means missing tips for staff and wrong batches.

The existing test, CheckIsSettledWithCashAndThenACardSwipedOnThePaymentScreenAfterADeclinedCard, orders three items and opens Settle. It pays part in cash, swipes a declined card, then swipes a good one for 6 through the `swipe` helper, which presses the credit card option, enters the amount and feeds the track as key presses to the MDI parent. It then checks that three messages appeared, that the check is no longer Opened, that cash totals 4, and that `GetPMTTotal(CreditCard)` is 6. Nothing covers a tip entered on the payment screen, and nothing covers what happens when the approved card later settles.

I want the scenario to cover a tip. In `swipe`, before the track is typed, I set 2 on the payment control's `txtTipValue` through `CallByName`, as a cashier would enter it. Tips are recorded against a TipCard payment option. A test database may not have one, so the test first looks it up with `GetPaymentOption(PaymentOptionType.TipCard)` and saves a new `PaymentOption` named "TipCard" if the lookup returns nothing. The production path that attaches the tip during a retry after a decline probably needs work too, and I still need to check how it reads the tip value.

The assertions move from the option total to the single `CasePayment` with `CCardID > 0`. I use `Single` on purpose: the declined swipe must not leave a second card payment behind. That payment's `Amount` must be 6. Among its `Children` there must be exactly one payment whose `PaymentOptionID` matches the TipCard option, with `Amount` 2. I keep the tip separate from the card amount here, not folded into a larger card total, because that matches the option type the code already defines for tips.

I also want the gateway side covered. The approved swipe is logged as an `AUTH_ONLY`, so the test fetches it with `ePaymentLog.GetTxnItem(card.CasePaymentID, AUTH_ONLY)` and calls `ePaymentFunctions.Settle`. It then expects a `PRIOR_AUTH_CAPTURE` entry for the same payment with an Approved response and an `Amount` of 6. It also expects the reloaded auth log's `Status` to be `ePaymentStatus.Adjusted`. I should check whether the capture ought to include the tip. I pin 6 because it is the card's own `Amount`, but that choice should be confirmed against how `Settle` builds the capture. I rename the test so its name says that a tip is involved and that the card is settled.